The sample form's event handlers carry misleading names. The handlers behind the XML-DA tab's buttons (connect, browse items, read, write, subscribe on and off) are named as if they belonged to the UA tab. The handlers that actually serve the UA tab end in a "_1" suffix, which suggests designer duplicates. Anyone reading or extending the sample can easily wire or edit the wrong handler. Each handler name should match the protocol and button it serves, and the behaviour of every button on both tabs should stay exactly as it is.

The form code holds two sets of button handlers. The first set works against MY_OPC_XML_DA and the OPC_XML_DA.OPCItemDef types. The XML connect handler passes a value of 10000 along with the URL, the read handler builds a list of OPCItemDef, and the subscribe-off handler calls IsSubscribed("Sub1", false). Despite all that, every handler in this set is named bt_UA_Connect_Click, bt_UA_Items_Brows_Click, bt_UA_Read_Click, and so on. The second set works against MY_OPC_UA, wiring EV_DataCallback and connecting with a namespace URI. It carries the same names plus a "_1" suffix. The designer file wires bt_XML_Read.Click to bt_UA_Read_Click and bt_UA_Connect.Click to bt_UA_Connect_Click_1. The mismatch sits between the handler names and the controls they serve.

The cause looks like the XML tab being built first with handlers that were named after the wrong protocol. When the UA tab's buttons got their own handlers, the good names were already taken, so the "_1" variants appeared. Nothing behaves wrongly at runtime. Still, the names invite mistakes: a reader looking for the UA read logic lands in XML-DA code.

I plan a straight rename in two steps. The XML-DA handlers become bt_XML_Connect_Click, bt_XML_Items_Brows_Click, bt_XML_Read_Click, bt_XML_Write_Click, bt_XML_IsSubscribed_on_Click and bt_XML_IsSubscribed_off_Click, matching their bt_XML_* buttons. That frees the UA names, so the "_1" handlers drop their suffix. I could instead leave the names alone and add comments, or rename only the UA side with some other scheme. Neither fixes the core confusion, and the button control names already give a consistent convention to follow. Handler bodies stay untouched. Existing quirks, such as the XML connect, read and browse handlers not catching exceptions, are out of scope for a rename.

The ordering matters, because C# will not allow two methods with the same signature. The XML handlers have to move off the bt_UA_* names before the UA handlers can take them. Within one edit that is fine, but every reference has to agree. The designer file must change in step: each bt_XML_*.Click subscription points to the new XML names, and each bt_UA_*.Click subscription drops the "_1". The risk here is silent miswiring. If a UA button were left pointing at bt_UA_Read_Click, it would now compile cleanly and call the UA handler, which is correct. If an XML button still pointed at a bt_UA_* name, it would compile too, but it would run UA code. So I need to check every Click line in the designer, not just rely on the build. I should also search the project for any other references to the old names, such as manual subscriptions or calls.

The project probably has no automated UI tests. A check should pin down that every bt_XML_* button's Click resolves to a handler using MY_OPC_XML_DA, and every bt_UA_* button's Click resolves to one using MY_OPC_UA. At minimum I will click each button on both tabs and confirm it reaches the expected server.